The anaesthesia record form saves and reloads several fields wrongly. The saved anaesthetist name comes out as a framework type-prefixed string instead of the plain name. When a record is reopened, complication checkboxes that were never chosen get ticked: a record with code 10 or 12 also ticks code 1, 2 and others. The "other complication" note does not load into an empty text box. The analgesia grid is left unbound when its table loads with no rows. Each field should save and reload exactly as entered, so reopened records show what was recorded.

Four small defects in this presenter give the same symptom: a record that does not round-trip. I'll take each on its own. The first is in the save path. `m_strANADOCTOR_VCHR` is filled from `m_lsvAnaesthetist.Items[0].ToString()`. On a WinForms `ListViewItem`, `ToString()` returns a description with a type prefix around the text, not the text alone. So the stored anaesthetist name is polluted. What is wanted is the item's `Text`. The existing comment about needing at least one item still applies, and I'm not changing that guard.

The biggest problem is the complication checkboxes on load. Each one is driven by `m_strCOMPLICATION_VCHR.Contains("n")`, which is a substring test. Codes run from 1 to 26, so "12" contains both "1" and "2", and "26" contains "2" and "6". A record holding only 12 reopens with three boxes ticked. I want an exact code match. The codes appear to be stored delimited by ';', so I'll add a small private static helper that splits on ';' and looks for an exact token with `Array.IndexOf`. Then I'll route all 26 checks through it. One option is to rewrite the whole block as a lookup table from code to checkbox. That is a bigger change to correct-looking wiring, and a helper keeps each line readable while fixing the matching. I still need to confirm that the save side really writes ';' as the separator with no spaces. If it writes "1; 2", the token " 2" would fail to match, and I'd have to trim the tokens.

On edge cases: a trailing or doubled ';' only produces empty tokens, and those never equal a code, so they do no harm. A null `m_strCOMPLICATION_VCHR` would throw in `Split`. The old `Contains` call would throw on null too, so this is no new failure. The surrounding branch probably handles the empty or "none" case already, and I'll glance at it.

The "other complication" text has a condition that is inverted in intent. It copies `m_strCOMPLICATIONOTHER_VCHR` into `m_txtOther` only when the text box is already non-empty. On a freshly opened form the box is empty, so the stored note never appears. The test should be on the value object's field, with `string.IsNullOrEmpty`, so the box is filled whenever there is something to show.

The analgesia grid in the init path is bound to `m_dtGesiInfo` only when it is non-null and has rows. When the lookup returns an empty table, the grid is never bound at all, so it has no column structure and shows whatever it had before. Binding whenever the table is non-null gives a consistent empty grid with proper columns. The result code from `m_lngGetAllanalgesiInfo` stays ignored, and I'll update the comment to match the new rule.

Nothing outside this file should need to change, since the helper is private and the other fixes only correct local expressions. Tests should pin down several cases. A complication string of "12" ticks only the code-12 box. "1;10" ticks both code 1 and code 10. "10;11" does not tick code 1. The saved anaesthetist value equals the list item's visible text exactly. A stored "other" note appears in an initially empty text box. An empty analgesia table still leaves the grid bound.